Under Mono, the read-only Xs grid breaks in two ways. Entering it while it is empty fails. After the list is reloaded, no other row can be selected. The grid should behave as it does on .NET, so users can refill the list and keep selecting rows.

In Load, the form fills dsXs and binds dgrXs to the "Xs" table through DataSource and DataMember. The refresh routine clears dsXs and calls daXs.Fill again. It relies on the grid staying bound to the same table and picking up the new rows by itself. On Mono's DataGrid that fails. Rows that arrive while the grid is bound leave it unable to move its selection. Also, a read-only grid that gets focus while empty probably trips over the new-row slot its DataView offers.

I'll handle both causes where they arise. After the initial bind, I get the CurrencyManager for dsXs/"Xs" from BindingContext and set AllowNew to False on its DataView. For the refresh, I set DataSource to Nothing before dsXs.Clear() and rebind with SetDataBinding after Fill. That way the grid never sees rows trickle in. Rebinding probably creates a fresh DataView. Whether AllowNew needs setting again after the rebind still needs a look.

The same pattern has to go into the Persons, Calls, Meets, Objects and Clients forms. A test should enter an empty grid, then refresh and select a different row.